In the main game scene, the side walls only cover a narrow band above the water. A player who jumps high enough can rise past their tops, miss the wall, and never turn or score. The walls should keep the player in the play area at any height they can reach.

MainGameScene builds LeftWall and RightWall with Box at x -5 and 5, centred at y 0, with a height of 12. That covers roughly y -6 to 6, and the comment describes the play area the same way. But tapping gives a fresh upward speed every time, so a player who taps repeatedly can climb above 6. Once there, nothing reaches them: the wall contact that flips the player, scores and spawns blades on the other side never happens. I could clamp the player's height or jumps, but that changes how the game feels. Simply making the walls much taller, height 100, keeps the same behaviour and only moves the edge out of reach. The walls stay centred at 0. Below, the water at -6 still bounds the area, so the comment should now say only "above the water at y -6".

A test should pin down that a player near the right wall, for example at 4.3, 5.5, still turns, flips localScale.x to -1, scores and spawns blades at x -4. Ideally it should also place the player well above 6 to show the wall still catches them there.